In the document line allocation dialog, choosing a handling unit for a line with no ordered quantity forces the allocation quantity down to 1, so the unit's stock is not proposed as it should be. The quantity-difference label also fails to format. Both should behave correctly.

The quantity setter clamps whenever OrderedQuantity is above zero or a DestinationHandlingUnit is set. It always applies Math.Min(value, OrderedQuantity) and then Math.Max(value, 1). When only the handling unit triggers the branch, OrderedQuantity is zero. The Min therefore gives 0, and the Max lifts it to 1. That is why picking HU001 on such a line yields 1 Un instead of 100. I keep the branch and its lower bound of 1, but I apply the upper cap only when OrderedQuantity is actually positive. I prefer this to splitting the condition, because it keeps the existing minimum for the handling-unit case.

QuantityDifferenceStr formats a decimal with "R". That is a round-trip specifier for floating-point types, and decimal probably rejects it with a FormatException. The plain ToString() is enough for decimal. The dialog test should pin down that the proposed quantity is 100 for HU001. It should also check that asking for 200 still produces the insufficient-stock snackbar.